The app no longer builds against the current UI framework. The framework's public types, including the window-dialog interface, the Task2 UI options and their state handlers, the application singleton and the permission enums, now carry the ZALVONO prefix instead of EXA. Every place in the app that uses the old names needs to follow, starting with the dialog and task-UI helper class. Nothing in dialog or loader behaviour should change. The app only needs to compile and run again, with naming that matches the framework its code lives beside.

The helper class in com.torverio.mobile is how screens open dialogs and get task-UI presets. Each public ShowDialog_* method, the single- and double-button builders, the chooser dialogs and the private ShowDialog overloads all return iEXAWindowDialog. The UIOption_* factories return EXATask2UIOptions, and those that build one fill OnError, and OnLongAsync where present, with new EXATask2UIOptionsStateHandler instances. These types come from the UI framework. Under its com.zalvono.ui namespace the same types are now named with a ZALVONO prefix, so none of these references resolve any more.

I could add using-aliases that map the old EXA names onto the new types. That would keep the edit small, but it would hide the real names and leave two vocabularies in the codebase. The aliases would also have to be repeated in every file that touches these types. A direct rename is mechanical and leaves nothing that needs explaining later, so I'll replace the prefix wherever these types appear. The method names, parameters and bodies stay exactly as they are.

The rename must not change any behaviour, so I'll leave the logic around the type names untouched. In UIOption_Download_Story_Share, UIOption_Internal_Operation_Progress, UIOption_Internal_Operation_Only_Error and UIOption_Fullpage_Loader, OnTimeout stays the same handler object as OnError. Each factory that builds an OnLongAsync handler still reads DialogOptions.Stretch into its own variable before setting BackButtonHardwareDisable. The CustomWidgetType values stay the same: dialogDownloadStoryShare, dialogUploadingFile, dialogLoadingFullPage and dialogError. UIOption_Internal_Operation still ignores its text argument and delegates to the full-page loader. The empty ImageRes passed to the under-maintenance dialog, the backslash image path in the standard alert, and the DialogModel reuse in the choosers also stay as they are.

Because the public return types change, every caller that stores these results must change too. Several views keep fields typed as the dialog interface, such as iRemoveConfirmed, dialog, pInfoDialog and the odv*Activation and odvBLEPermission fields. dialogLoadingFullPage overrides the Dialog property with that interface type, and it casts its data context to the task type, which becomes ZALVONOTask2. The same rename applies to EXAApplication.GetInstance() calls, including the fully qualified com.zalvono.ui form in the virtual-leash notification code. It also applies to enumEXAPermissions and enumEXAPermissionStatus in the permission checks and in the PermissionsManager_OnPermissionsResult signature. That handler's signature has to match the framework's event delegate exactly, or subscribing to the event will fail to compile.

Some things should not be touched by a blind search and replace. Translation keys such as "evo_virtual_leash_renronix_out_title" and the parameter names passed to LoadParam are plain strings and must stay as they are. The Italian comments stay as written. Other project files may still hold EXA-prefixed references, so after the rename I still need to search the whole project for any leftovers. That includes code-behind files and any XML layouts that might name framework types.

The first check is that the solution builds with no EXA-prefixed framework type left anywhere. Beyond that, a test should pin down that each UIOption factory still produces the same configuration. It should check the expected CustomWidgetType on OnLongAsync where one exists, and none at all for UIOption_Internal_Operation_Only_Error. It should check that OnTimeout is the same reference as OnError, that BackButtonHardwareDisable is true on the long-async options, and that DenyGoBack follows the argument in UIOption_Fullpage_Loader. A smoke run that opens a single-button dialog and a chooser dialog should confirm that a non-null dialog handle still comes back.